Within the System namespace, several references to System.Collections, System.Runtime and similar namespaces resolve against the enclosing namespace. They probably break or become ambiguous as new nested namespaces like System.Json.Serialization are added. They should resolve to the real framework types, regardless of what namespaces the library declares. Callers also want one-call UTF-8 conversion between strings and byte arrays. The parameter name on AsDisposable should describe that the action runs while disposing.

This extensions class lives inside namespace System. IsEnumerable refers to System.Collections.IEnumerable by a partially qualified name. Inside namespace System, "System" is looked up from the innermost scope outward. The library now declares more namespaces under System, such as System.Json.Serialization, and possibly others I still need to check. So any nested System scope or type could capture that name. I'm prefixing it with global:: so it always binds to the framework's System.Collections. I'm doing the same across sibling files: the explicit interface implementations in the concurrent collections, the EnumMemberAttribute lookup, the using directives in System.Diagnostics and System.Threading.Tasks, and using static global::System.Xtensions. Moving the code out of namespace System isn't an option, because callers depend on these extensions resolving without extra usings.

While I'm in this file, I'm adding ToUTF8ByteArray and ToUTF8String as thin wrappers over Encoding.UTF8. A null argument will throw from Encoding, which is acceptable. I'm also renaming AsDisposable's onDispose parameter to onDisposing to match the parameter it is passed to. That breaks callers using named arguments, so I need to grep for "onDispose:". Tests should round-trip a non-ASCII string through both UTF-8 helpers, confirm IsEnumerable is still true for string, arrays and List<T>, and check that AsDisposable invokes the supplied action on Dispose.